Organisation admin lookup, add-member and move-member requests break when a caller sends values containing characters that have meaning in XML, such as an ampersand or angle brackets in an organisation ID, login or member type. These values are formatted straight into the XML request templates, so the backend receives malformed XML or different content from what was sent. Caller-supplied values in these three requests should reach the backend as literal text, whatever characters they contain. The current user's ID and session ID stay as they are.

Each of the three service methods builds its request by calling string.Format on a template from RequestConfig (OrgGetAdmin, OrgAddMember, OrgMoveMember). It passes members of the dynamic query object and then u.ID and u.SessionID. The templates are XML, so any markup characters in query.OrgID, query.login, query.type, query.UserLogin or query.NewOrgID go into the document unescaped. The result either fails to parse at the backend or changes its structure. The fix belongs at the point where each caller-supplied value enters the template. I will wrap each such argument in an XmlEscape helper and leave the placeholder order and the template strings unchanged.

I am escaping the arguments rather than building the request through an XmlDocument. The templates in RequestConfig are shared format strings, and rewriting them would change much more than this problem needs. I leave u.ID and u.SessionID unwrapped because they come from the logged-in user and not from the query. That choice is worth a quick check.

The helper must accept what the dynamic query really holds. If OrgID or NewOrgID arrives as a number, a string-only signature binds at run time and fails. The existing catch would report that as UNKNOWN, so the helper should take an object or convert first. A null or missing value should come out as an empty string, as string.Format renders null today. I still need to check whether an escaping helper already exists in this class and that it escapes quotes too, in case a template puts a value inside an attribute. A test should send an OrgID and login containing characters such as &, <, > and quotes. It should then assert that the generated parameter string parses as XML and that the element values read back unchanged.